The database action enum used by our data commands carries several duplicate names for the same actions: RunQuery and Normal mean Query, and CheckConnection and TestCredentials mean TestConnection. The router code still calls the duplicates, so two spellings of each action are in use. That makes it hard to search for every place a query runs or a connection is tested. It also makes printed enum names unreliable in logs and debugging. Each action should have one name, used the same way by every caller. What each call actually does must not change.

The inbound-argument code builds a DatabaseDataCommand or a DatabaseRunOnServerDataCommand in several places. The choice depends on whether DatabaseProvider.RunQueryOnServer() returns true. Three places run a query: one lists "Tables", one lists "Columns", and one lists "TableColumns " plus a table name. Each passes DBActionType.RunQuery. The connection test passes DBActionType.TestCredentials through the fully qualified jaltaRen…DatabaseDataCommand.DBActionType path. It does this in both the run-on-server branch and the plain branch. The EZPower branch in between does not use the enum in either form.

The enum defines RunQuery = Query and TestCredentials = TestConnection, so these are the same numbers under different names. The command's own dispatch compares against Normal or QueryForceText. That works only because Normal is also Query. Nothing is broken at runtime. The trouble is that one value has several names. A search for Query misses the router's calls. Enum.GetName and ToString can return any of the duplicate names, so logs and the debugger are not reliable about which action ran. I want to delete the alias members and keep only Query and TestConnection.

I could keep the aliases and mark them obsolete so callers move over slowly. I'm not doing that. The aliases would still make name lookups ambiguous. The callers are few enough to fix in one pass, and removing the members lets the compiler find every place that still uses them. So in this file, every RunQuery becomes Query and every TestCredentials becomes TestConnection. The qualified form stays as it is. I don't want to also change how the namespace is referenced here. The first query site has an "as DatabaseDataCommand" cast on the run-on-server branch and the other sites don't. I leave that difference alone because it has nothing to do with the renaming.

Other code has to change with this. In the shared ExecuteQuery and connection-check helpers, RunQuery becomes Query and CheckConnection becomes TestConnection. The command's dispatch changes its comparison from Normal to Query. Then the Normal, RunQuery, CheckConnection and TestCredentials members, and the comment above them, come out of the enum. There is a similar set of aliases in the SMDR parser error enum: Success and PROCESS_SUCCESS both point at NoError. That gets the same cleanup, and the unit tests that assert Success switch to NoError. After that, the build will report any reference I missed. Code outside the solution that uses the old names probably needs a look too.

The numeric values do not change, so anything sent through the data portal or stored as a number behaves the same. The risk is anything that stores or parses the action by its name, such as configuration, serialized settings or Enum.Parse on strings. Strings like "RunQuery" or "CheckConnection" would stop parsing. I need to search for those. I also need to check whether any switch statement had relied on the duplicates never appearing as separate cases.

For tests, I want to check three things. The Tables, Columns and TableColumns lookups should build commands whose action is Query, on both the run-on-server branch and the local branch. Those commands should still go down the query path in the command's dispatch, so they return a DataSet with tables. The connection test should build a command with TestConnection and return its Success flag as before. The parser tests should expect NoError as LastError. Beyond that, a clean build after the alias members are gone is the main proof that no caller still uses an old name.